The reward crates statistic counts keys spent, not crates opened. Whenever CrateKey is spent, the counter goes up by the number of keys, so buying a crate that costs several keys records several crates. A Silver crate, for example, should count once however many keys it took. The counter should go up by exactly one for each reward crate bought, whatever its tier or price. Key spending should still show up in the ordinary per-resource spent totals. This matters because the statistic is meant to show how many crates a player has opened.

Right now the player-resource change handler in Statistics does two things when a delta is negative. It adds the spent amount to SAVE_KEY_PLAYER_RESOURCE_SPENT and to SAVE_KEY_PLAYER_RESOURCE_SPENT_LEVEL. Then, if the resource is CrateKey, it also adds the rounded negated delta to SAVE_KEY_NUM_REWARD_CRATES. This ties the crate count to key cost. The count is only right for crates priced at one key, and it would also grow if keys were ever spent on anything other than crates.

I want to count the event itself, which is a crate being bought. ProductBase exposes on_product_purchased_event with the product and a ProductSource. I'll subscribe to it next to the other listeners in the subscribe block, and unsubscribe in the matching teardown block so repeated setup doesn't double-count. The new listener calls add_int(SAVE_KEY_NUM_REWARD_CRATES) only when the product is a ProductRewardCrate. I'm assuming the single-argument add_int adds one, as the prestige listener seems to. I'll drop the CrateKey branch from the spent handler completely. The general spent counters already cover keys, so nothing is lost.

Some things still need a look. Whether the purchase event also fires for crates granted without a purchase, which would change what "num reward crates" means. Whether any purchase path for ProductRewardCrate skips raising the event. And whether Statistics.NumRewardCrates reads the same save key, which it probably does. Existing saves keep whatever inflated value they already have, and I won't migrate them.

The test should buy a crate that costs more than one key, such as Silver. It should assert that the price is above 1, that the keys drop to zero, and that Statistics.NumRewardCrates equals exactly 1.